Three UI test classes each carry their own private copy of the same reflection helpers: reading a control field, invoking a click handler, and acting on a modal form once it appears. The copies have already drifted apart. I want one shared definition so every test drives forms the same way.

This test class defines three private static helpers. Field reads a field by name by reflection, Click invokes a non-public handler with a null sender and EventArgs.Empty, and WhenShown starts a 100 ms WinForms Timer. That timer polls Application.OpenForms for the first visible form of type T, stops, and runs the callback. Two other test classes repeat Field and Click, and one of them also repeats WhenShown. The copies differ: this file's Field searches public and non-public instance fields, while the other two search only non-public ones.

I will move the helpers into one static class in the test namespace. Each test class will pull it in with a using static, so call sites keep reading Field(...), Click(...) and WhenShown(...). I am choosing this over a shared base class because xunit test classes gain nothing from inheritance here. I will keep the wider Field lookup, which includes Public. That lookup is a superset of the narrower one, so field names the other tests already resolve should still resolve to the same non-public fields. Imports such as System.Reflection may become unused in the test files, and I should check them. No new test is needed; the existing UI tests passing unchanged is the check.